The main delivery window never connects itself to the delivery wizard. The wizard's button, step, close, finish and navigation events reach no handler, and the window is not set as the wizard's button panel or owner. The title line also throws whenever the current process is missing or is not a DeliveryPluginBase. The window should drive and follow the wizard, and it should show an empty title in those cases instead of crashing.

Today the MainForm constructor stores the controller and calls InitializeComponent, and that is all it does. The WizardController_* handlers exist, but nothing subscribes them to DeliveryWizardController's events. The wizard also has no UpdateWizardButtons or OwnerWindow pointing back at the form. The title code hard-casts CurrentProcess to DeliveryPluginBase before reading Name. That cast throws when CurrentProcess is not a DeliveryPluginBase. If CurrentProcess is null, reading Name throws too. That can probably happen on the host's own destination page, before any plug-in is loaded.

I'll make MainForm partial. The wiring goes in a separate part of the class, called right after InitializeComponent, so the designer file stays untouched. That part also carries SnapShot and PressButton, the things the wizard expects the form to provide. For the title I'll read CurrentProcess?.Name and fall back to an empty string. That assumes CurrentProcess's declared type exposes Name, which still needs a check. A test should construct the form and check two things: that a wizard event reaches its handler, and that a null current process gives an empty title.